The main menu music behaviour is covered by two near-identical tests: one for the default (nothing saved) and one for a saved "music off" setting. They repeat the same three steps (Awake, the toggle, the action-up) with mirrored expectations, and they already differ in what they check: the saved-off case never checks the icon after the final step. I want one test that runs both starting states, so the two cases keep the same coverage and stay in step when the behaviour changes.

Today `MusicPlaysByDefaultAndTogglesWithItsIcon` starts with no saved flag, calls `Awake`, and expects the `AudioSource` playing and `SoundOnImage` active. It then calls `musicOnoff` and expects the "Music" pref at 0, the source stopped and the icon hidden. Finally it calls `OnActionUp` and expects the pref back at 1 and the source playing, with the icon still hidden. `SavedMusicOffIsReadOnAwake` is the same sequence from the opposite state. It sets "Music" to 0 and starts the source by hand, so that `Awake` has something to stop. Its expectations are the mirror image, but it stops short of checking the icon after `OnActionUp`.

Because every expectation is either the starting state or its opposite, I can write this as a single xUnit theory with a `bool on` parameter. With `on` false, the setup stores the 0 flag and plays the source before `Awake`. Each assertion becomes an `Assert.Equal` against `on` or `!on`, and the pref checks use `on ? 0 : 1` and `on ? 1 : 0`. A short comment explains the two starting points, because the parameter name alone does not say that "off" means a saved pref. I prefer this to keeping two facts and pulling out a shared helper. The helper would still need the same mirrored expectations passed in, and two facts are how the missing check slipped through.

The merged test now also asserts the icon after `OnActionUp` in the saved-off case. It expects the icon active there, which matches the on-case pattern: after `OnActionUp`, the icon stays where `musicOnoff` left it. For the default case that is exactly what the old test checked. For the saved-off case it is a new assertion, so this test has to be run to confirm it. Whether `OnActionUp` is meant to leave the icon alone still needs a look, but the test records the current behaviour.